After an install fails with "ebAddressKey: No such address.", pressing the Clear button on that form misbehaves. It probably shows a "No rule" message and keeps the typed address. Clear should work after a failed address lookup and leave the address control empty.

The install test already checks that entering "1 Nowhere Lane" gives "ebAddressKey: No such address." It never goes further with that form. The Clear button (btnClear) seems to fail in that state. I infer that its handler, or the rule lookup behind it, is keyed to a state the form does not reach when address resolution fails, so the press finds no matching rule and reports "No rule". The fix probably belongs in the form or rules code that handles btnClear while an address error is showing. I still need to find where that state gets set and make sure Clear is allowed from it.

For the test, I keep the Browser returned for the bad address in a variable instead of discarding it. On it I press btnClear, then assert two things: the text does not contain "No rule", and the value of AddressControl is an empty string. The later checks in the test, for "12 Elm Street" and Where(id), should stay untouched.